When the program runs outside Windows, as the new export and Video page tests do, the channel browser misbehaves in two ways. Playlist and search-result tiles often show the default picture instead of the video's thumbnail, because the thumbnail paths (some built by joining folders with backslashes, some possibly relative) do not load. The temporary file name used for new downloads also comes out wrong, because the code looks for a backslash that the system temp path does not contain. Thumbnails should load and temp names should be bare file names on every platform, without changing Windows behaviour.

Every tile in this form gets its picture from Image.FromFile. The path is either PlayListArray(X).ThumbNail, the result of RetrieveVideoPicture for a search result, or Application.StartupPath joined to "\placeholder.jpg". On a failure the playlist tiles quietly fall back to DefaultImage.Image. For a search result the fallback loads placeholder.jpg, and if that load throws too, the exception leaves the method. So a path the image loader cannot resolve either hides the real thumbnail or ends tile creation early. My plan is to pass each of these paths through Path.GetFullPath before loading, which probably resolves relative paths and normalises the separators. The alternative would be to rebuild every stored path with Path.Combine where it is first built, but those strings come from several places and from saved playlists. Normalising once, at the point of loading, is the smaller change, and on Windows it should leave an already absolute path as it is. The same wrapping belongs on the other frmCS part that loads a dragged tile's thumbnail and saves the dragged tile's image as a new .jpg, so the form stays consistent.

The temp-name code takes My.Computer.FileSystem.GetTempFileName and cuts out everything after the last "\". Where the separator is "/", LastIndexOf returns -1, so Mid starts at position 1 and the whole path survives. The next step then keeps everything before the last dot, so the name still carries the full folder. Using Path.DirectorySeparatorChar keeps the +2 arithmetic correct on both platforms. "C:\T\tmpA1.tmp" still gives "tmpA1.tmp", then "tmpA1".

Tests should check that a saved playlist's tiles show the real thumbnail rather than the default image, and that a search result tile loads its picture. They should also check that the temp name holds no separator. Windows paths must keep working unchanged.